The updater downloads Explorer Files from the server, but they never end up in the Explorer Files folder under My Documents: the copy out of the download folder does not work. They should be copied there, so users get the updated diagrams and files the update promised.

After the download, the code checks that `source_folder & folders_server(1) & "\"` exists and then calls CopyDirectory. The call, though, builds its source with `" \"`, which has a stray space before the backslash. So the path it hands over differs from the one just checked, with its last folder name ending in a space, and that folder probably does not exist. I'm dropping the space so the copy uses exactly the path that was tested. CopyDirectory itself and the destination stay as they are.

Since I'm touching path handling, I'm also looking at Resta_in_cartella. It appends a hardcoded `"\"` to the full base path when it is missing, and that should follow IO.Path.DirectorySeparatorChar instead. On Windows nothing changes. Where the separator differs, the base-prefix comparison then still lines up with what GetFullPath returns. The `relativo.Replace("/", "\")` step is left alone and may still need a look for that case.

Tests should pin down three things. A downloaded explorer file must appear under My Documents. Resta_in_cartella must accept "languages/Italiano.lng" under a Temp base. It must reject "../RENTADEX.exe".